When I change my name or password under Company Details in the main menu and save, the control database updates. But if I then open a client without restarting, that client's own copy of my details still gets the old password. Any client opened after saving should carry the new details, password included, so the two stores agree.

The save handler in frmMainMenu writes the edited fields to the control database's YourDetails table. It also refreshes the in-memory globals for name, mobile, email and web from the text boxes. It never touches gsPassword, so the running session keeps the password it started with. Opening a client probably copies those globals into the client database's YourDetails table. That copy would then hold the new name but the stale password. The smallest fix is to set gsPassword from txtPwd.Text alongside the other globals. Re-reading the control database on every client open would also work, but it goes against how the handler already keeps its globals current. I still need to check where the client copy is written, to confirm it reads gsPassword.

The current test only checks the control database, and it edits the web field rather than the password, so it cannot catch this. I'll rework it to sign in, create a client, and start a non-fresh session. It then opens Company Details, changes the name and both password boxes, and saves. It checks the control row, then double-clicks the first client and checks that the client database's YourDetails row has both the new name and the new password.